When an object pool is exhausted and can't grow, spawning effects crashes. A cane hit that needs a particle from a full pool throws a null reference instead of just skipping the particle. The same holds for enemy explosions, fireballs and pickup drops. A full pool should mean no effect spawns while gameplay carries on.

Both contact paths in PlayerCane, the damageable hit and the terrain hit, call particlePool.Activate(contactPoint) and then GetComponent<Particle>() on the result straight away. The next line already checks p != null before calling Setup, which suggests the author expected a missing particle. But the guard comes too late. The pool tests show that Activate returns null once a non-expandable pool is full, so the GetComponent call throws before the check runs. Damage and audio have already run by that point, so the throw probably just cuts off the rest of the handler. It is still an exception in a hot path.

The smallest fix is a null-conditional on Activate's result, which lets the existing p != null guard do its job. I considered making the pool always hand something back, or pre-checking capacity. Both would change pool semantics that the tests rely on, since those tests assert a null from a full pool. The same pattern appears in Enemy.Explode, which has no guard at all, and in the Orudakoitan fireball and PickupSpawn drops, so those need the same treatment. One thing to be careful of: using ?. on a Unity object sidesteps Unity's overloaded null check. That is acceptable here only because Activate returns a real C# null. A test should fill the fireball, pickup and explosion pools, kill an enemy, and confirm it deactivates without throwing.